The inventory sync is meant to delete local ICSINVENTORY items for a tenant that no longer exist in the ERP item master for the configured organization. It never deletes anything, so stale items linger. Items missing from that organization's master should be removed.

The query left-joins ICSINVENTORY to CBO_ItemMaster on ItemCode = code and keeps rows where b.code is null, then also requires b.Org = {2} in the WHERE clause. On an unmatched row every column of b is null, so b.Org = {2} can never be true. The WHERE clause therefore cancels the anti-join. #tableICSINVENTORY always ends up empty, and the later DELETE on TenantId and ItemCode IN the temp table removes nothing.

I'll move the organization filter into the ON clause. The join then matches only master rows for that org, and "b.code is null" means the item is absent for this org specifically. The TenantId filter stays where it is. One consequence is intended: an item present only under another org now counts as missing and gets deleted. A test should seed four items. One exists in the master for the org and must be kept. One is absent everywhere and must be deleted. One exists only under another org and must be deleted. One belongs to another tenant and must stay untouched.